Several result variables in the DBMS query classes have names that mislead the reader. In the journal voucher entry check, one variable named `job` holds the result of both the "is closed" check and the UDF removal. Other query methods have similar vague or wrong names. Readers misread what each result holds. The variables should be renamed to match their contents, with behaviour left exactly as it is.

In this method a single `Result<bool>` called `job` first receives `IsJournalVoucherEntryClosed(entryId)`. The code checks it for success and returns false when the entry is open. The same variable is then reused for `RemoveUpdateQualaroDmsIdUdf(entryId, archiveId, 0)`. "job" says nothing about either value, and it hints at some background task that does not exist. I'll rename it to `checkResult`, which reads naturally for a boolean outcome. I'm keeping the reuse rather than splitting it into two variables, so the edit stays a pure rename and the control flow is not touched. The `r3` result from `UpdateB1ToArchiveSboId` is not part of this rename and stays as it is.

The same kind of cleanup goes through the sibling query classes, for example `escRs` to `mailedResult`, `ptrResult` to `fileIdResult`, `revs`/`ids` to `revisionIds`/`revisionArchiveId`, and `row` to `readCount`. Those renames must be consistent at every use, or the build breaks. There is nothing new to test here. The existing tests for the closed-entry path, the open-entry path (returning false) and the failure path should still pass without any change.